Saving an evaluation in frmEBR switches the form to the history tab (TabPage4) before showing "Operacion Satisfactoria ". Someone working on another tab loses their place every time they save and has to go back to it by hand. After a save, the form should stay on whatever tab was selected. The EBR tests must follow that behaviour and no longer expect the jump. While updating them, the adjustment test should check the third result label at every step, not only once at the end. The tests should also build cleanly under strict typing.

Today frmEBR saves the evaluation, calls Historico() and then sets TabControl1.SelectedTab to TabPage4. That forced switch is the whole complaint. Historico() already refreshes the grid and Chart7, so dropping the tab change keeps the refreshed history without moving the user. The save test in EBRTests asserts that TabPage4 is selected after saving. Once the form stops switching, that assertion is wrong and has to go. The checks on row count, chart points and the last point value stay as they are, and so does the single message text.

The adjustment test is also shaped around the old jump. Its ajuste lambda reselects TabPage3 before every call, probably to undo a tab change that clicking Button3 could trigger through the save path. With the form no longer switching tabs, reselecting TabPage3 inside the lambda is redundant. The test already selects TabPage3 before the combo loop and never moves away from it. I'm also dropping the Application.DoEvents() after that selection. The loop sets SelectedIndex on the combo boxes directly and reads labels, so I don't expect it to depend on pumped messages. If that turns out wrong, the label assertions will show it.

Label93 is currently checked only once, after the three adjustments, as "Alto". That hides how it changes with each input. I'm having ajuste return Label95, Label94 and Label93 joined by spaces, so every step pins all three. Probably these are the score, its rating and the resulting level. The expected values are "1.00 Satisfactorio Medio" unchecked at 0.6, "1.60 Mejora Mínima Necesaria Alto" checked at 0.6, and "1.50 Satisfactorio Medio" checked at 0.5. The 1.50 case is the edge worth a comment. The inherent level is Alto, every component rates Satisfactorio at 1.00, and a value on the boundary resolves to the better rating. Without that note, a reader could easily think 1.50 should be Mejora Mínima.

Two smaller cleanups belong in the same file. The Numero helper takes an optional match index, but nothing needs anything beyond the first number any more. I'm simplifying it to Regex.Match and dropping the parameter. The chart comparison for the services view concatenates DataRow cells, which are typed Object, with &. That needs late binding, which strict typing rejects, so I'm wrapping both cells in CStr. The resulting strings are the same, so the comparison against the chart's AxisLabel and YValues does not change meaning.

Elsewhere, SinTransaccionTests.Catalogos inserts a fresh nationality on each call. It should cache its result so repeated callers share one set of catalog rows. The unused Estado field goes away there. That is independent of the tab behaviour but lands alongside.

The tests should pin down a few things. After a save, the history grid and chart reflect the new row and the confirmation message is shown. No assertion should depend on which tab ends up selected. For the adjustment, each call should produce the exact three-label text, including the tie resolving to Satisfactorio and Medio. The service chart should still match the database grouping and return to the per-level points after the second click on Label42.